The two-argument ReturnJsonResult overload names its payload parameter obj, while the three-argument overload calls the same value msg. The local holding the serialized JSON is called info. The names do not match the "msg" member they produce, so the helper is harder to read. Names should reflect the reply envelope, the same way across the project's helpers, with output unchanged.

Right now the two-argument ReturnJsonResult takes object obj, serializes it with IsoDateTimeConverter into a local named info, and splices that raw into {"code":…,"msg":…}. The three-argument overload already takes msg and result, but it also stores the serialized msg in info, next to a resultJson local. So the names mix three styles. The parameter is called obj even though it becomes "msg", and info sits beside resultJson. I'll rename the parameter to msg in the two-argument overload and call the serialized local msgJson in both, matching resultJson. The same helper exists in other namespaces under yet other names (json, _msg, _result, a local msg shadowing the idea), so I'm applying the same rename across those copies to keep them uniform.

This is purely a rename. The serialization call, the converter and the string concatenation stay the same, so the output is byte-identical. A caller that passes the argument by name as obj: would break, so I need to search for named-argument uses before renaming. The XML doc param tags still say obj and probably should be updated too. A test should check that a string msg stays quoted, a null msg comes out as null, and the result member is unchanged.